When the converter is given an empty operation name, it still tries to edit the document, so the unknown-operation error probably surfaces as a spurious warning. An empty name should skip editing just as no operation does, and the document should be exported unchanged.

Today the converter guards editing with `Not operation Is Nothing`. That lets an empty string through to `editOperations.Apply`. If that forwards to the editor, whose `Select Case` throws `ArgumentException` for any name it does not know, the catch block turns it into a warning. The export still happens, but the user sees noise for what is only "no operation". I am switching to VB's string comparison `operation <> ""`. It treats Nothing and "" alike, so one test covers both cases. I prefer it to adding an explicit `String.IsNullOrEmpty` alongside the existing check. I am also rewording the comment to mention the empty name.

While in the file, I am shortening `Text.Encoding.UTF8` in `ToStdout` to `Encoding.UTF8`. That needs `System.Text` imported at file or project level, which I still need to check. A test should confirm that Nothing and "" both export without a warning, and that an unknown name still warns and still exports.